When a reservation crosses from one month into the next, the revenue forecast keeps pricing every night against the arrival month's rate table. The nights in the later month then get nothing added at all. A stay from 29 September to 2 October should count two nights at September's rate and one at October's. Each night should be priced from its own month's rates.

Right now the loop loads the arrival month's rates from SdhMonthRates.Load once. It starts index at startDate.Day - 1 and walks the days. For each day it only adds a value when the table's first entry matches that day's month and year. The comment says the table is reloaded when that first entry matches, but nothing reloads it when it stops matching. So once the stay passes into the next month, the check fails on every later day and those nights add nothing.

The fix goes inside the loop. When the loaded table's month or year differs from the current day's, I load that day's month and reset index to 0, because the new month starts at its first day. This keeps one table loaded at a time rather than preloading every month the stay spans, and it also handles a year rollover. If the new month has no rates, mRateVals is null and I skip the day, the same as the existing null check does. I'll update the comment to describe the reload.

The test should set up a September table at 120 and an October table at 150 for a stay from 29 September to 2 October, then assert that the total is R 390.00.